When a route point is linked to more than one contractor, the route planning view shows one row per contractor, and each of those rows is treated as a separate stop. The point's segment time and the break time are added again for every extra row. This pushes the planned arrival of the same point and of every later point too late. The point is also counted more than once in the arrival statistics. The planned times and counts should be the same whether a point has one contractor or several, while all contractor rows stay visible.

The entry query left-joins route planner points to their contractors. A point with several contractors therefore comes back as several rows, and the rows are ordered only by `rpp.pointOrder`. Recalculate walks `EntryTable.Rows` one at a time and treats every row as a new segment. When `segmentTime` is present, it adds that value to `planTime`, and it also adds `breakTime` unless the row is the first point. In the itinerary branch, when the row is not skipped, it updates the visited counts or `noArrCount`. In the else branch it increments `noArrCount`. A point's duplicate rows therefore add its segment time and break again, shift every later arrival, and inflate the counters.

To fix this, Recalculate needs to know whether a row is a further row of the point it has just processed. The simplest signal is to compare `idRoutePlannerPoint` with the previous row's value. That only works if the rows of one point are adjacent. Ordering by `pointOrder` alone does not guarantee this, because two points could share a `pointOrder` and their rows could interleave. I am adding `rpp.idRoutePlannerPoint` as a secondary sort key, which keeps each point's rows together and keeps the primary order unchanged. I prefer this to deduplicating in SQL or collapsing rows, because the view still needs one row per contractor.

For a repeated row I will use a segment time of 0 and skip the break. `planTime` then stays the same, and the row shows the same planned arrival as the first row of its point. The visited and no-arrival counting will only run for the first row of a point, in both the itinerary branch and the else branch. The first row of each point behaves exactly as it does now, so a route without multi-contractor points gives the same output as before. The break is gated on both `!firstPoint` and `!samePoint`. That covers the case where the first point has several rows, whatever happens to `firstPoint` afterwards. Distance accumulation and any other per-row sums in the rest of the method still need a look for the same duplication.

A test should use a route in which a middle point has two contractors. It should check that both rows of that point show the same planned arrival time. It should check that the next point's arrival equals the arrival computed for a single-contractor route. It should check that the no-arrival and visited counts count that point once. A second case should cover two points with the same `pointOrder`, to confirm they are not merged.